In the Material toggle switch template, the "on" content presenter in column 2 (spanning rows 1–3) renders nothing. Whatever a developer sets as the switch's OnContent or OnContentTemplate never shows up when the switch is on, so labelled switches look blank. The on-state content should display, using the templated parent's OnContent and OnContentTemplate, just as the off side shows its content.

The presenter c1661 already gets its grid placement in the template: row 1, row span 3, column 2. The existing comment says its Foreground and its horizontal and vertical content alignment come from the templated parent, so the content's text colour matches the on-state knob. Nothing feeds its Content or ContentTemplate, though, so it presents null whatever the control's OnContent holds. That explains the empty on label.

I'll add two TemplatedParent bindings right after the grid placement. ContentProperty binds to the path "OnContent" and ContentTemplateProperty binds to "OnContentTemplate". I'm using the same Binding-with-RelativeSource style that the surrounding generated code uses, rather than a one-time copy, so later changes to OnContent still flow through. The off-content presenter probably has matching bindings; I still need to check that. The existing comment can stay as is. A test should set OnContent to a string on a switch and confirm the presenter's Content equals it. A second test should change OnContentTemplate and confirm the presenter picks up the new template.